Association files named by a path with forward slashes, as on Linux or macOS, get the wrong association name. The whole path prefix ends up in the name, not just the bare file name. Associations should be named by the upper-cased file name without folder or extension on any host, as regions already are.

When an association file is read, the library code trims the extension and then strips any directory prefix from libname before upper-casing it. The stripping only happens when libname contains a backslash, and it cuts at the last backslash. On a host whose separator is '/', a path like dir/west.txt keeps its folders. The individual at ZOO2 would then carry some long upper-cased path as its association, not "WEST". I plan to trigger the strip on either separator and cut after the last of either, using LastIndexOfAny with both characters. That covers mixed paths too, and I avoid Path.GetFileName so a backslash still counts on non-Windows hosts.

The existing test already checks that a region read from a host-built path is named "east". I'll extend it, and rename it to cover both. It writes west.txt listing ZOO2, reads it via ReadAssoc with a Path.Combine path, and asserts that B's Associations equal exactly { "WEST" }.